When a run ends, the new player's gift opens before anything else. It even takes over the prelude level, which should carry on by itself, and it replaces the continue and results boards. The gift should only appear over the continue board, when the player still has revives. The prelude should always continue on its own, and a run with no revives left should go straight to results. Separately, pressing back on the pause board does nothing useful. It should start the resume countdown, just as the resume path does.

In GameOver, the first check is whether NewPlayerGiftControler needs to add hearts or can show. If so, it sets continueGame and switches to newPlayerFreeGift, and the other branches never run. That means the gift blocks the prelude's automatic continue (currentLevelID == 2 with progress under 100). It also opens instead of continueFromCheckpoint, and it can open even when no revives are left and the results board is due. The gift belongs on top of the continue board, not in place of the whole decision.

So I move the gift check inside the continue-board branch. That branch switches to continueFromCheckpoint first and then, if the gift applies, switches to newPlayerFreeGift. Since BoardManager records the previous board on each switch away from any board but waitingForIAP, backing out of the gift should probably land on the continue board rather than gameplay. I still need to confirm that the gift's own close path does this. The prelude and results branches no longer look at the gift at all.

For the back button, I add a pause case to the board switch. It finds the PauseBoardController and calls StartCountdown only when countdownIsRunning is false, so repeated back presses don't restart the countdown. FindObjectOfType assumes the pause board object is active while it is current, which should hold. Tests should pin down four things. Dying in the prelude with the gift pending still continues automatically. Dying with revives shows the gift over the continue board, and back returns to the continue board. Dying without revives shows results. Back on pause starts the countdown once.